The shop has no way to store group solitaires (a distributor's shared buy of chosen goods, with its orders) or lottery games with prizes and play records. Distributors should be able to run group solitaires, admins should be able to set up lottery games, and players should be able to play them. This needs persistence and admin and public paging behind it.

The shop's database context exposes DbSets for marketing data such as MarketingGroupBuy, ActivityPage and MarketingActivityOrders. It has no sets for group solitaires, their goods and orders, or for probability games, their prizes and records. The new app services for solitaires and lottery games need to query and insert these entities, and the tests read them back through the fixture. So the context needs a DbSet for each one: GroupSolitaire, GroupSolitaireGoods, GroupSolitaireOrder, ProbabilityGames, ProbabilityGamePrizes and ProbabilityGameRecords. I also add a plain Orders set, since solitaire orders probably tie back to it.

The file currently imports both QuaviNia.XTime.Shop.Order and QuaviNia.XTime.Shop.Orders. A DbSet named Orders would clash with the Orders namespace import, so I drop that using and rely on the Order namespace. I still need to check where the Orders type actually lives.

Other work goes with this. AutoMapper maps are needed from these entities to the page and detail DTOs. A migration is probably needed too, and its table mapping needs a look. Tests should pin down that a distributor can create a solitaire, page it, publish it, and then is refused further edits or deletion. They should also check that games are rejected unless the prize rates add up to 100 with both a losing and a winning prize, that games cannot be created without a join limit or without a valid site, and that a game can only be updated before it starts.